The MATCH_RESULT values VICTORY and DEFEATS are clumsy names, and DEFEATS is grammatically wrong. Rename them to WIN and LOSE. Every place that produces or compares match results, including the round win and loss counters, should keep the same behaviour under the new names.

GetWinCount and GetLoseCount count the entries in the list whose mVictoryOrDefeats equals MATCH_RESULT.VICTORY or MATCH_RESULT.DEFEATS. An empty list gives 0. The result itself is decided elsewhere, from the top/bottom win flags in the score data, and that code returns the same two values. Once the enum members become WIN and LOSE, these comparisons no longer compile. I only swap the names. The logic stays as it is, so the counts keep the same meaning.

The enum declaration has to change as well. Every other reference to the old names also has to change, including any switch statements, UI mappings and serialized forms. I still need to check whether any of these depend on the member names as strings, because renaming would change those strings. The numeric values should be kept, so stored data still matches. A test should build a mixed list of rounds and check that the win and loss counts match the number of WIN and LOSE entries. It should also check that an empty list returns 0.